The quote shell window's code-behind still looks up modules in ModuleManager.ModuleDic using the old ModuleName members (行情 and 交易) and compares the exit dialog's result against CTSMessageBoxResult.Yes. The shared enums have moved to English names such as QuotaShellModule and TransShellModule, and the confirm/cancel dialog reports OK. As a result this window no longer builds with the rest of the solution, and clicking Exit then confirming would not quit. Quote and trade module lookups and exit confirmation need to work again.

This window resolves its own window and view model by casting ModuleManager.ModuleDic[ModuleName.行情.ToString()] to QuotaShellModuleService. It also fetches the trade module through ModuleName.交易 during exit. The new QuotaShellModuleService sets DisplayName to ModuleName.QuotaShellModule.ToString(), and the sibling code-behind and view model already key on QuotaShellModule, TransShellModule and LoginModule. So the Chinese members are probably gone, and even if any remained, their keys would no longer match what is registered. The indexer throws when a key is missing, so a stale name here fails at runtime, not quietly.

The fix is to use QuotaShellModule for both the window and the view model lookups, and TransShellModule for the trade module fetch. The local in that method is named QuotaModule even though it holds the trade module, and a comment already flags this. I'm leaving the name alone to keep the change small. In btExit_Click, CTSMessageBox.Show is called with "确定" and "取消" buttons. I am assuming the enum reports that first button as OK, so the check should test OK rather than Yes. I should confirm this against CTSMessageBoxResult before relying on it, because otherwise confirming exit does nothing.

Other views and services probably still use old names and need a search across the solution. A test should check two things. First, that after ShowWindow these properties return the registered window and view model. Second, that confirming the exit dialog actually runs the teardown path, while cancelling does not.